This file fails to compile because ChartElement, ChartSeriesOptions, DataLabelText and PlotAreaModel are each defined in two namespaces that it imports. Every use of these names needs to resolve to the chart model types under Drawing.OOModels, without changing what the code does.

The file sits in GrapeCity.Documents.Excel and imports both GrapeCity.Documents.Excel.AutoIo.Chart and GrapeCity.Documents.Excel.Drawing.OOModels. Four simple names, ChartElement, ChartSeriesOptions, DataLabelText and PlotAreaModel, exist in both imported namespaces, so the compiler reports each as ambiguous. The code here works with the OOModels types, so that is the meaning I need to pin down. I could qualify every use, but that touches many lines and makes the body harder to read. Dropping one of the imports is not an option, because the file probably still needs other types from each namespace.

A using alias inside the namespace block settles each name in one place and leaves the method bodies alone. Other files hit the same kind of collision, and some of them resolve a name toward the AutoIo side instead, so each file has to be checked for its own intent. A clean build is the test. I also need to confirm that no method overload now binds to a different type.